Two test classes each build a world postcard by hand: they fill a PostcardData for a size-48 world, write the "Proteus" tag and version 4 before it, and hide the bytes in a PNG. The postcard tests do it, and the title-screen test that checks the down arrow shows saved postcards does it too. If the postcard format changes, both copies must be updated, and they can drift apart without anyone noticing. Tests that need a saved postcard should build it one way only, the way the game writes it.

Right now the postcard tests have a private SaveCard helper. It takes a file name, puts it under the temp folder, encodes the hidden buffer into a 64×40 bitmap, saves it and returns the path. The world's bytes are built inline in PostcardReadsItsSeedAndEndsLoadedEvenWithoutWorldData. TheDownArrowShowsThePostcardsWhenThereAreSome in the title tests repeats the same PostcardData setup. It encodes into a 96×60 bitmap and saves it into the Postcards folder under DataFolder. That is the duplication to remove.

I'll move the buffer-building into an internal static CardData(int seed) and make SaveCard internal so TitleTests can call both. SaveCard has to take a full path rather than a bare name, because the title test writes into DataFolder and not the temp directory. The existing postcard tests then pass Path.Combine(Path.GetTempPath(), ...) themselves. I could have kept the name parameter and added a folder argument, but a single path is simpler and fits both callers.

The seed is the only parameter, since 4242 is what both tests use and the size stays 48. The title-only case keeps building its own buffer, because it deliberately lacks the world data. The title test's card becomes 64×40 instead of 96×60. That should not matter, since it only needs to be found and listed, but I'll check that nothing measures the image. The title test also needs the Postcards directory to exist before SaveCard is called, so the CreateDirectory call stays. Both tests should still pass with the same assertions: the card loads, has valid data and reads seed 4242, and the title screen shows the postcard.